The part picked up in the tutorial hub ("Hub-1") has no test guarding its behaviour. It should grant its special ability only when equipped in the up slot, not in other slots, and holding up while pressing the special key should use that ability. A regression test needs to pin this down so the tutorial cannot silently break.

The inventory tests already drive the game through GameRun, with helpers such as Choose and Host.SetKey, and read CreatureScript.SASlots to check which ability sits in each direction. The tutorial hub is the player's first contact with parts, so I want an end-to-end test that plays it. It starts "Hub-1", presses X twenty times to get through the opening text, holds RightArrow for 90 frames to reach the part, and picks the first choice. I open the equip flow with X, move right and confirm. At that point SASlots[2] should still be null, which shows a non-up placement gives no ability. Then I move up and confirm, and read SASlots[1]. Holding UpArrow while pressing C should set that ability's isBeingUsed.

Using a real run through the hub, rather than building a player with the PlayerWith helper, is deliberate. It checks the actual tutorial content and the actual input mapping. The cost is that the test depends on frame counts and the number of presses, so a change to the dialogue length or the level layout would break it. Separately, the shop test in the adventure suite has a long wait before its second purchase attempt. That one needs its own look.